Inventory item tooltips have two problems. First, once a slot has shown an enchantment item, it keeps using the enchantment tooltip layout for every later item that lands in that slot, even ordinary ones. Second, the check that stops a tooltip from running past the bottom of the screen does not fire when it should, so tall tooltips near the bottom, and the comparison tooltip beside them, can spill off-screen. Both should behave correctly: each item gets its proper tooltip, and tooltips stay within the screen.

When an item is assigned and it is an EnchantmentEquipmentItem, the code overwrites TooltipPrefab with EnchantmentTooltipPrefab and never restores it. The existing comment even says so. Slots are reused in the grid list, so a plain item later shown in that slot gets the enchantment tooltip. I'll cache the original prefab in a private field the first time an enchantment item forces a swap. When a non-enchantment item arrives and a cached value exists, I restore it. Caching lazily, only when the cache is still null, keeps an inspector-assigned TooltipPrefab as the default. It also means a second enchantment item doesn't overwrite the cache with the enchantment prefab. I considered adding a separate serialized default field, but that would need prefab edits everywhere, and this approach needs none.

For the clamp, anchoredPosition.y becomes more negative moving down, and the tooltip's lower edge is at y minus height. The current test adds height instead, so it checks the wrong edge. The correction already sets y to -ScreenHeight + height, which puts the lower edge exactly at -ScreenHeight. So only the condition is wrong, and it should use y - height. The same mistake appears in the TooltipCompareTo block using RT_2, and I fix that identically.

Tests should cover three cases. A slot shown an enchantment item then a normal item should use the default prefab. Two enchantment items in a row should keep the cache intact. A tooltip positioned so that y - height drops below -ScreenHeight should be clamped, and one that fits should stay put.